Filling the XP bar after the tutorial does not open the level-up popup. It raises the level on the spot and leaves the fade screen up with camera dragging switched off. When the popup does open, the level advances two seconds later, so Collect reads the next level's rewards instead of the ones being shown. A store purchase takes the cash even when nothing gets bought. The social badge count never appears because the wrong object is switched on. Levelling up should show the popup, pay exactly what it counts, raise the level once, and restore dragging.

Today the level-up flow in Gameplay is split in an awkward way. In UpdateXPMeter, when the bar width reaches 250, the loop sets CanDragCamera to false, shows the fade screen, increments CurrentXPLevel, resets the bar to 20 and updates the level text. Then it keeps looping over the remaining xpParts. It never opens the popup. Nothing is left to close the fade or give dragging back, so the player is stuck. Separately, the "OpenLevelUpPopup" case in ButtonActions waits 2 seconds after starting the popup tween and then increments the level itself. Any reward logic that reads CurrentXPLevel at Collect time therefore sees the next level, not the one the popup is showing.

The cleanest fix is to have one path own the level change. I want the full-bar branch to start ButtonActions with "OpenLevelUpPopup" and break out of the loop, so only one level-up can fire per call. I want the increment, the bar reset, and the level and XP text updates to run in "CloseLevelUpPopup", right before the fade is hidden and the refill and music resume. The popup then counts and pays the rewards of the level just finished, and the level rises exactly once. I considered keeping the increment in the meter and dropping it from the popup. That would still change the level before Collect reads it, which is the bug. Keeping the 2-second wait has the same problem and is racy as well.

The break has consequences. Leftover xpParts after a full bar are dropped. The XP text written after the loop still uses the old level's target until the popup closes and rewrites it, and I think that's acceptable. Camera dragging and the fade now depend on the open and close cases handling them, so I need to check that the open case disables dragging and the close path restores it. The reward ladder in the level-up handler also has to cover the low levels, so that what the popup counts and what Collect pays agree.

Two unrelated small bugs in this file go in too. In the store purchase, TotalCash is deducted right after the affordability check. Some branch in between probably returns early during the tutorial, and the player loses cash for nothing. I'll move the deduction down next to UpdateCoins, after the item has actually been placed or hired. In the social badge animation, the text is set on ExtraGOs[10] and ExtraGOs[10] is tweened, but ExtraGOs[6] is the one activated. That should be [10].

Tests should cover these cases. After the tutorial, a nearly full bar plus XP should open the popup with the tier's rewards showing and dragging disabled. Collect should pay exactly those coins, cash and unlocks, raise the level by one, hide the popup and fade, and let a drag move the camera rig. A tutorial store tap should leave cash unchanged. A new player post should show the "+N" badge text.